The Flip command's COM registration and its layer-helper calls have drifted from the rest of the editor tools. Its class carries a hard-coded Guid and a ClassInterface setting on top of the ComClass attribute, which already supplies ClassId, InterfaceId and EventsId. It also calls LayerUtilities helpers whose names differ from one tool to the next for what looks like the same job. I want ETFlipCommand registered through ComClass alone, and its enablement check and Lk cursor lookup to use the shared helpers the sibling tools use. Enablement, the messages and the single "ETFlip" undo step must behave as they do now.

Today ETFlipCommand declares its COM identity twice. There is an explicit Guid with ClassInterface(ClassInterfaceType.None), and there is the ComClass attribute built from the ClassId, InterfaceId and EventsId constants. The ProgId "CytaRen.ETFlipCommand" stays as it is. I keep ComClass as the single source of identity and drop the Guid and ClassInterface lines. Keeping the Guid attribute and dropping ComClass would also remove the duplication. I don't do that because the other commands in this set (ETFlip, ETIntersectSelectedCommand, ETSmoothBezierCommand) move to the same ComClass-plus-ProgId form, and I want them consistent. I still need to check that the ClassId constant matches whatever identity is already registered, so existing toolbar customisations keep resolving.

The second problem is helper naming. Initialize and ETActivateTask both call passchecking_by_Index with ToolImageResources.index_Cad. OnClick opens the Lk cursor through ET_search_ar_Cursor. The sibling tools are converging on IsValidEditLayer for enablement and ET_GetFeatureCursorFromLayer for layer cursors, so I switch to those. Before I do, I need to confirm that IsValidEditLayer accepts the index form and returns the same Boolean semantics. I also need to confirm that ET_GetFeatureCursorFromLayer still returns Nothing when the layer has no Lk points. The existing message that points the user to the Dig or Finger tools depends on that Nothing, as does the early exit before any edit operation starts.

The surrounding behaviour stays as it is. Initialize still sets m_isEnabled to False on an exception and shows the Flip-permission message. ETActivateTask still leaves m_isEnabled untouched on failure. Tests should cover several things. Enablement should be true for a valid edit layer and false otherwise. A layer with no Lk points should produce the message and record no undo step. A populated layer should flip every Lk point as one "ETFlip" operation. The command should still be creatable by its ProgId.